Loading a saved config file that holds fewer levels than the live game config throws an exception. The numeric values in that file are never applied. Players and testers should be able to load a shorter file without errors. Levels the file covers should take its values, other levels should keep their current values, and the tutorial level should still load.

In ConfigManager, LoadFromFileComponentFields copies the public int, float and bool fields from the parsed file into the live config. The level loop runs its index over gameConfigObject.levels.Length, which is the live array. It reads tempGameConfig.levels[index] too, so a file with fewer levels runs past the end of its array. The doc comment even states this limit. I'll bound the loop by both lengths, so levels are copied up to the shorter of the two arrays and extra levels on either side stay unchanged. I could resize the live array to match the file, but the loader is built to copy only primitive fields and to leave arrays alone, so bounding the loop fits that design better. The doc comment needs rewriting to match.

The test saves a config through the panel and edits the JSON so it holds only level 0. It sets level 0 firstSpeed to 9.5 and tutorialLevel firstSpeed to 7.5, then loads the file. It should pin down that level 0 takes 9.5, that level 1 keeps its default 8, that the tutorial takes 7.5, and that no exceptions are thrown.